The value converter in the MitaLia namespace uses terse, unclear local names: a single-letter `T` for the translations helper, plus underscore-prefixed temporaries such as `_int` and `_disk`. Anyone reading or maintaining the formatting branches has to work out what each one holds. The names should be descriptive and follow normal C# local naming, and every format code must produce exactly the same output as it does today.

The converter builds a `Translations` instance into a local called `T`. It then switches on markers in the format parameter. "@I" converts the value to an int and stores it in `_int` just to call ToString on it. "@S" appends the `GLB_Mhz` translation when the string value is greater than 1. "@D" adds one to a zero-based index, stores it in `_disk`, and returns the `STG_Disks` text followed by the number. "@F" falls back to `TS_LocalDsk` for an empty value. None of this is wrong. The naming simply hides intent, and a capital single letter reads like a type parameter rather than a local.

I'll rename `T` to `translations` and `_disk` to `diskNumber`. The `_int` temporary adds nothing, so I'll return `Convert.ToInt32(value).ToString()` directly instead of giving it a better name. Every use of `T` in the method has to move with the rename, including the `@S`, `@D` and `@F` branches, or it won't compile. The locals are method-scoped, so nothing outside the method is affected. Behaviour must stay identical. A test should check that "@I", "@S" (values 1 and above 1), "@D" (0 gives " 1") and "@F" (empty) each return the same strings as before.